The cloud table code in the core repositories and services is hard to read because local variables have meaningless or leftover names like wsdensor, customer1, test and asdf. Rename them, plus a few parameters, to say what they hold so the code reads clearly.

In this repository, the method that reads rods from the cloud executes an unfiltered query. It then clears _cloudRods and refills it in a loop whose variable is called wsdensor, a misspelled sensor-like name for something that is a cloud rod. The insert path parses a rod with PartitionKey into a variable named customer1, which looks copied from a sample, and passes it to TableOperation.InsertOrMerge. Neither name tells a reader what it holds, so I rename both to cloudRod. They are locals, so nothing outside these methods depends on them and behaviour stays the same.

The same pattern shows up elsewhere. The sensor service uses test and asdf, and the calibration repository uses customer1. I rename those too. I also fix the parameter names deviceId, sensors and userId in the interfaces, and drop the doc comments that only existed to explain the odd names. Parameter names can matter to callers that use named arguments, so those call sites probably need a check. A build is the main test.